The drag-to-move mouse handlers on the timer window ("BlatSplit") are named after a form called AppFormBase, but this form is not AppFormBase. Its other handlers, such as its Load handler, follow the form's own name. The mismatch makes the code confusing to read. It also suggests the handlers belong to some base class, and it risks confusion when the designer regenerates wiring. Please rename them so they match the rest of the form. Dragging the window by the form, the labels or the panel must keep working exactly as it does today.

Today the window can be dragged with the left mouse button. Three handlers do this: AppFormBase_MouseDown, AppFormBase_MouseMove and AppFormBase_MouseUp. The designer section wires the same three to label1, lbl_Timer, panel1 and the form itself, so a press anywhere on those surfaces starts a drag. MouseDown ignores anything but the left button and records downPoint from the event coordinates. MouseMove computes a new window position and assigns it to Location. MouseUp, again only for the left button, resets downPoint to Point.Empty.

Nothing is functionally broken. The problem is naming. The form's Load handler is Form1_Load, and the click handlers are label1_Click and lbl_Timer_Click, which follows the designer's usual convention of control or form name plus event. The AppFormBase prefix fits none of that. A reader would look for an AppFormBase class or assume these methods override something inherited, and neither appears to be the case here. I want the drag handlers named after this form, in line with Form1_Load.

The simplest route is to rename the three methods to Form1_MouseDown, Form1_MouseMove and Form1_MouseUp. Every delegate that references them in InitializeComponent must be updated at the same time. That means three subscriptions each on label1, lbl_Timer, panel1 and the form, twelve in all. I could leave the old methods in place and forward to them, or add new names as wrappers. That would keep two names for one behaviour and defeat the purpose. Splitting into per-control handlers is also not worthwhile, since all four surfaces share the same drag state in downPoint and must behave identically. One set of form-level handlers shared by every control is the right shape, and only the names change.

The bodies stay exactly as they are, so behaviour is unchanged. The existing comment still applies: Point.Empty doubles as "not dragging", so a press at exactly (0,0) in the sender starts no drag. Renaming does not touch that. In Form1_MouseDown there is a right-button check after the early return for non-left buttons, so that branch cannot run. It is worth a separate look, but I keep it out of this rename so the change stays purely mechanical and easy to review.

Besides the designer wiring, I need to check that nothing else in the project refers to the old names. Examples would be a handler hooked up in code rather than in InitializeComponent, or a designer resource. Any leftover reference to AppFormBase_MouseDown and the like would fail to compile, so a clean build should confirm the rename is complete. The Load handler and the two Click handlers are already correctly named, so they stay as they are.

For verification, a test or manual check should show the same results before and after. A left-button press and drag on the form background, on lbl_Timer, on label1 and on panel1 each moves the window, and releasing ends the drag. A right-button press starts no drag, so the context menu still appears without moving the window. Moving the mouse after release does nothing. If the form is testable, the pinned-down facts are that each of the four surfaces has exactly one MouseDown, MouseMove and MouseUp subscription, all pointing to the shared handlers, and that Location changes only while a left-button drag is in progress.